Several identifiers across the UI01 forms code are misspelled: voltageOrCunnent, legagy_comboBoxQuantity, outout_MeasureRangeOutSide, ReadInforCheckSum. Some local names are misleading. This makes the code harder to search and read. I want these spelled correctly and used consistently everywhere, with behavior unchanged.

This spot reads OutputCfg[0].voltageOrCunnent to choose between radioButtonVolt1 and radioButtonCurr1. It also stores the mapped quantity selection into legagy_comboBoxQuantity[0]. Both names are typos. The field is probably declared in the output config struct, and the array on the form. Renaming one use alone will not compile, so the declarations and every other use have to change together. That means the output1/output2 read paths, the Curr2Volt sync, the channel-2 unit combo, and the voltage-forcing code that writes register 82.

I'm doing a pure rename, not a refactor, so every comparison and index stays as it is. That includes the == 0 voltage check and the phyQuantity %= 5. While I'm at it, I also fix outout_MeasureRangeOutSide, ReadInforCheckSum, and a few misleading locals. A clean build is the main check. After that, a quick manual pass should confirm that the output 1 radio button state and the group selection still load as before.